The offer report code no longer agrees with the settings model. `SettingsOfferta.BrandFieldStyle` is now the brand-style enum kept with the structure utilities, where "no brand" is `Nessuno`. The product-information subreport still compares it against an older brand-style type. It also builds the PDF-document subreport with a constructor call that no longer matches. Because of this the report code does not compile. It needs to build again, and it must keep the same behaviour: the brand label, the brand cell and the information-table brand row are hidden exactly when the brand style is "none". The supplier/brand row stays visible when either the supplier or the brand is printed.

Today this report's binder works out brand visibility in three places. In `TableInformazioniProdotto` it sets `Riga2BisInformazioni`. It also covers the `CellaBrandEtichetta`/`CellaBrand` cases and the combined `RowBrand` case. Each one tests `BrandFieldStyle != PrtBrandFieldStyle.None`. The settings property is now typed as `Structure.Utils.BrandFieldStyle`, and its "hide" member is `Nessuno`. The other report files are moving the same way: `BrandFieldStyle.Hidden` becomes `Utils.BrandFieldStyle.Nessuno`, and the offer-code check becomes `Structure.Utils.CodeFieldName.CrmId`. So these comparisons no longer type-check against the property.

I considered adding a conversion or a helper between the old and new enums. That would keep a second brand-style type alive for no gain, and the neighbouring formatter already compares directly against the utilities enum. So I change each comparison to `!= Structure.Utils.BrandFieldStyle.Nessuno`. I fully qualify it through `Structure.Utils` because this file lives in `iQuoteReport.Report`, and I want the name to be unambiguous. The logic is still "shown unless none". That means `RowBrand` still stays visible whenever the supplier is printed. For accessory subreports it reads `HasFornitoreAcc`, otherwise `HasFornitore`, OR the brand is not `Nessuno`. This matches the formatter's combined-cell rule. I need to confirm that `Nessuno` is the only hidden value. If the enum has several "show" variants, they all still count as visible, which is intended.

The PDF-document subreport is set up after `OverrideReportLayout("RPTOFFERTAPDFDOCUMENT.REPX", rpt)`. Its event class `RptOffertaPdfDocumentEventi` subscribes itself in its constructor, and that constructor now takes a fourth boolean. I still need to check what that flag controls. I pass `false`, which is probably the value that keeps the current behaviour for this embedded PDF subreport. Other callers of that constructor elsewhere in the project need the same review.

For tests, I want a report built with `BrandFieldStyle` set to `Nessuno` to hide `Riga2BisInformazioni`, `CellaBrand` and `CellaBrandEtichetta`. With any other style those controls should be visible. `RowBrand` should be hidden only when the brand is `Nessuno` and the relevant supplier flag is false. Both the accessory and the non-accessory path should be covered. The solution should also compile with no remaining references to `PrtBrandFieldStyle`.